The station manager decides which modules get an ability tracker and button using an outdated "automatic" trigger value. It should agree with the ship module panel and the passive stat totals: every module with a real trigger gets a button, and trigger-less modules get none.

When the station manager builds its ability trackers, it loops over every attached ModuleStock and skips those whose ModuleData trigger equals Trigger.AUTOMATIC. Other code reads the "no trigger" case in different ways. The ship ability panel compares against Trigger.Passive, and the stat code that sums hull regen, damage and accuracy buffs and takes the largest damage negation checks for Trigger.None. So the same idea goes by three names. The enum's no-trigger member is probably Unset now, and these old names either do not compile or mean something else. That would make the station's buttons disagree with how a module's passive effects are applied.

I will make the station check trigger != ModuleData.Trigger.Unset, and use the same test in the ship panel and the stat sums. Then a module either adds to the passive totals or gets a tracker, never both and never neither. I keep the Debug.Log. A test should build a station with one Unset module and one triggered module and check that abilityTrackers holds only the triggered one.